When the ragdoll follow pulls the body away from a kept strike, the shown strike is meant to turn each bone only a bounded amount from the pose the follow gave it. In practice the hand or foot at the end of the chain can land much further from the ragdoll body than that bound, so the shown arm or leg visibly tears away from the body carrying it. Each bone's shown orientation should stay within the per-bone limit of where the follow actually put it in the world, and the tests should check exactly that.

Right now Show records the followed local rotation of the chest and of the six limb bones. It then lays the kept strike over the body: it sets the turned world rotations parents first and runs the solves. After that it reads back the wanted local rotations and writes each bone's localRotation as RotateTowards(followed, wanted, MaxTwist), or MaxTwistLeg for leg bones. The comment there says that because local rotations are set, the order no longer matters. That is true, but it is also the source of the problem.

A limit on local rotations bounds each joint against its parent, not against the world. If the chest is allowed MaxTwist off its followed pose, and the upper arm another MaxTwist relative to the chest, the errors stack. By the time the chain reaches the hand, its world orientation can be several limits away from where the ragdoll has it. The promise in the doc comment, that the shown strike stays close to the body the ragdoll shows, only holds in world space.

So I want to capture followed and wanted as world rotations and apply the clamp to rotation instead of localRotation. This starts with the chest and continues in Bone order, which runs parents first. Setting a child's world rotation after its parent's means later writes never move earlier bones, and each bone ends within its own limit of its followed world rotation. I could keep local rotations and just lower the limit, but that only shrinks the stacking without removing it, and it makes the strike weaker everywhere. Limiting only the end bone would leave the chain free to bend arbitrarily in between. Once world rotations are written, order matters, so the comment has to say so. The limb loop also has to write rotation, not localRotation, and the scratch-array and doc comments should talk about rotations rather than local ones. The scratch arrays stay shared, so Show is still not reentrant.

The edge cases carry over. A missing chest falls back to identity. Bones with a negative index or a null transform are skipped when reading and when writing. When there is no kept strike, Show should leave the body untouched.

The tests currently compare local rotations, so they would miss the stacking error. I'll rename their helper to read world rotation and use it everywhere. The cases to cover are: after a large follow, each arm and leg bone's shown world rotation stays within its twist limit of the followed one; after a small 30° follow, the shown pose matches the kept world pose within 0.5° and the miss is under 0.01; and without Keep, HasShown is false and the world rotations are unchanged.